The team game-manager scripts are hard to read and produce needless compiler noise. Start and Update are declared with a `new` modifier even though nothing is hidden. Local arrays carry numbered French names like cibles, cibles2 and cibles3 that say nothing about what they hold. Tag and scene-name strings are built with a stray empty-string concatenation. Warning-suppression pragmas wrap some of the sibling manager scripts. I want these scripts tidied so they compile cleanly and read clearly in English. Gameplay, targeting order, tags and end-scene loading must behave exactly as they do now.

Right now GameManagerScript declares `new public virtual IEnumerator Start()` and `new public virtual void Update()`. The class derives directly from MonoBehaviour, which probably declares no Start or Update of its own, since Unity finds these by name. If so, `new` hides nothing and only earns a "new keyword not required" warning. GameManagerRougeScript repeats the same pattern. Dropping `new` and keeping `public virtual` leaves the methods exactly as discoverable to Unity and as overridable to any subclass. Start stays an IEnumerator, so its coroutine behaviour is untouched.

The targeting routines for fighters and interceptors search for a target in a fixed order. The fighter searches Interceptor, Bomber, Fighter, Mothership and then Mothership with "_IA". The interceptor searches Bomber, Interceptor, Mothership and then Mothership "_IA". The arrays are called cibles, cibles2, cibles3 and so on. The numbers don't even match between the two routines: cibles2 means bombers in both, but cibles3 means fighters in one and motherships in the other. I'll name each array after what it holds: targetsInterceptors, targetsBombers, targetsFighters, targetsMothership and targetsMothershipIA. The same name then means the same thing in both routines and across both scripts.

Every tag lookup is written as `"Bomber"+""+tagColorTarget`. The empty string adds nothing, so `"Bomber"+tagColorTarget` yields the identical string. The same holds for the end-game scene names "scene_end_1v1v1_" and "scene_end_1v1v1v1_" followed by gagnant. This is the main thing I have to get exactly right. The resulting tag strings, such as "InterceptorRouge" or "MothershipRouge_IA", must stay byte-for-byte the same. Otherwise FindGameObjectsWithTag returns nothing and ships stop hunting. Likewise, Application.LoadLevel would be asked for a scene that doesn't exist. I'll check each rewritten literal, especially the "_IA" suffix and the trailing underscores on the scene prefixes.

The repeated fallback cascade suggests pulling out a helper that walks a list of tag prefixes and returns a random match. I'm holding back on that. Each branch sets modChasse on a specific script, and the final else branches fall into behaviour I'd rather not restructure inside a readability pass. A pure rename keeps the control flow identical and easy to review. The helper can be a separate, deliberate change.

The same cleanup has to go into GameManagerRougeScript, where tagColorTarget defaults to "Vert" rather than "Rouge". Only names and concatenation change there; the defaulting stays as it is. GameManagerBleuScript and GameManagerJauneScript are wrapped in `#pragma warning disable 1591` / `restore 1591`, which hides missing-XML-comment warnings. I'll remove those so all the manager scripts are treated the same. Any warnings this exposes should probably be looked at rather than silenced again. It's also worth checking whether anything in those two files uses `new` on Start or Update the same way.

As for testing, behaviour must not move at all. A play-mode check should spawn fighters and interceptors for each team and confirm they still pick targets in the same priority order and set modChasse. It should also confirm that when all tagged enemies are gone, the routines still reach the final fallback. A 3-player and a 4-player game that ends should still load the correct end scene for the winner. At compile time, the CS0109-style warnings for the removed `new` modifiers should be gone.